The thumbnail generator code has sloppy local names that make it harder to read and maintain: one local is spelled "outPutFolder" with odd casing, another is the cryptic "tbFile", and the interface's batch method names its list parameter "imgUrl" as if it were a single URL. Rename these to clear, conventional names so readers understand what each value holds. Behavior must stay exactly the same.

In the implementation, the method that generates a thumbnail builds a relative directory with BuildThumbnailPath and joins it onto _thumbnailConfiguration.OutputFolder. The result goes into a local named outPutFolder, which is passed to _imageThumbnailProcessor.GenerateThumbnailsAsync. The capital P in the middle reads like a typo. In GetThumbnailUrl, the profile-specific file name from BuildThumbnailFileName lands in tbFile, and that abbreviation tells a reader nothing. I'll rename them to outputFolder and thumbnailFileName, and update their uses in the same methods. I'm not touching any Path.Combine logic or the logging, so the returned URLs and output paths stay identical.

The interface has a related problem. GenerateThumbnailsAsync takes a List<string> but calls the parameter imgUrl, which clashes with the singular imgUrl on GenerateThumbnailAsync. Pluralizing it to imgUrls fixes that, and the method's signature and type stay the same. The one risk is that a caller passing the argument by name (imgUrl:) would stop compiling, so I still need to search for named-argument uses. Implementations of that method probably ought to use the same parameter name too, and that needs a check. These are pure renames, so no new test is needed. The existing tests for GetThumbnailUrl and thumbnail generation should still pass unchanged, confirming the paths and URLs are produced the same way.